The host builds the game's scene from its scripts, but what the inspector held is hard-coded in the loader: the turret array lengths and their skins, two window names, and two extra input scripts. Anything else the inspector set is missing: lists, numbers, asset references, buttons and line renderers, and the cell prefabs of the map's pooled lists. As a result, map places and hidden points never appear. I want the scene's inspector content described in a data file, in the same form as the game's other data files, so new scene content needs no loader code.

Today the loader creates one GameObject per singleton and adds each window under ui_win, renamed through the window_names table. It then places game_input_touch and game_input_esc under ui from the extras table. Fill walks each script's serialized fields and calls Value, which guesses a value for each field. Arrays are empty unless the lengths table names the field. In that case each element becomes a child, and Inspector sets its "no" and, for player_turret, a skinType parsed from turret_NN. GameObject fields become a found object or a new empty child. ScriptableObjects load by field name, then by type name. Plain serializable classes are built recursively up to depth 3, and their Object fields get the same guessing. So the scene's real values sit partly in tables in this file and partly nowhere.

The map shows the gap. map_place and map_hidden are SimplePool_element cells whose prefab reaches the map script as a plain GameObject field. Value makes an empty Transform child for it, so the pool instantiates objects with no icon, button or obj_sight. Likewise, a script that expects a Button or LineRenderer on its own object finds none, and turret-style data is hand-coded.

I'll load the inspector content from Scene/scene.json under Resources.Root, with four sections. "children" replaces extras, mapping a parent script to the scripts placed under it. "components" lists engine components to add to a script's object. "names" replaces window_names. "scripts" holds field values per script. Values go through Resources.Convert, so they use the data files' form. A field whose type is an array of components takes a JSON array and makes one child per element, applying the element's values recursively to game scripts. This replaces both the lengths table and Inspector. A component field given a JSON object gets its properties set on the existing or new child. Apply throws when a named field does not exist, so a typo in the file fails loudly. Set also drops its silent return on a missing field, for the same reason.

For cell prefabs I'd rather infer than list each one. CellOf looks for SimplePool<T> fields or properties on the owner and builds SimplePool_element<T>. It then picks the concrete subclass whose name starts with the owner's name, or the first one found. When several pools exist, it chooses the pool whose last name segment appears in the prefab field's name. The template child is made inactive and queued for filling, so its own icon and button fields get filled. If nothing fits, the field falls back to the old find-or-child path.

What remains of Value shrinks to defaults. A new Empty function produces "" for strings, empty arrays, lists and UnityEvents, and new serializable objects, now including AnimationCurve. It no longer invents Object references inside plain classes, and it drops the ScriptableObject type-name fallback, since the file should name real assets. The file's values are applied before the default pass, and that pass skips any field that is already set. After load, product prices from data.ins.iap go into UnityPurchasing.prices by name without prefix.

scene.json itself has to be written with the turret entries, the window names and the input children, or those regress. Tests should pin down several behaviours: four turrets exist with the right no and skin; the daerisave windows keep their names; the map's place and hidden templates are inactive children carrying map_place and map_hidden with filled fields; and an unknown field in the file raises an error.